The meditation (MiJing) panel's code uses a misspelled local name, `cultrueTime`, for the maximum meditation time. It appears in both `UpdateCore` and `UpdateTime`. The same kind of typo and unclear naming turns up across the UI code, such as `isUnHoAvailable`, `expNeedle`, `zz`, `totalJinDIShengWang` and `seconds2`. These names make the code harder to read, search and review. I want the spelling corrected and the names made consistent, with no change at all to what the panel displays or how it behaves. That way, later work on the meditation timer doesn't trip over the misspelling.

Today both `UpdateCore` and `UpdateTime` compute the same value into a local called `cultrueTime`. That value is `MiJingMaxHours * 3600.0 / YearScale`, which the comment describes as hours converted to seconds and divided by YearScale. `UpdateCore` uses it twice: once as the `{1}` slot in the "{0}/{1} ({2})" time text, and once to fill the `{0}` slot of the prefab description through `string.Format(this.originalText, ...)`. `UpdateTime` recomputes it and uses it only in the time text. The name is a transposition typo of "culture", which matches the surrounding `culturedSeconds` and `currentCultureSecond`.

The fix is a pure rename to `cultureTime` in both methods. Each occurrence is a method-local variable, so nothing outside these two methods can refer to it. I considered hoisting the duplicated expression into a shared member or helper, since the code clearly computes it twice. I'm not doing that here, because this is a naming cleanup and I want it to stay behavior-neutral. Merging the two copies is a separate change with its own review. The values, format strings and arguments stay exactly as they are, including `culturedSeconds` being an int while the maximum is a double.

The same pass touches other files in a similar way. Most are local renames, but one is a public constant in a shared class: `TIANZHAOJINDI` becomes `TIAOZHANJINDI`. Its string value "TiaoZhanJinDi" stays the same, so event payloads don't change. Every reference to that constant has to be updated, though, so I still need to search the project for it. No behavior test is needed for the meditation panel itself. A successful build is the check, plus a glance that the time text and description render the same values as before.